Calls to the framework's conversion helpers across the MindNetForWPF code are written as a bare `Convert`. If anything named `Convert` comes to live under the MindNetForWPF namespaces, those calls stop binding to the framework class and the build breaks. This affects the AppType, AutoConnect, AutoConnectInterval, ImageMaxSize and AutoSyncDelay settings reads, and the hex colour parsing. Every such call should unambiguously use the framework conversion, with no change in runtime behaviour.

Today the main window reads AppType, AutoConnectInterval and AutoConnect from AppSettings through unqualified `Convert.ToInt32` and `Convert.ToBoolean`. AppType is read in two places, AutoConnectInterval once and AutoConnect once, in LoopAutoConnectExe. C# name lookup searches the enclosing namespaces before the using directives. So any type or namespace called `Convert` reachable from MindNetForWPF would capture these calls, and they would no longer compile against System.Convert. Probably such a name is present or planned. I still need to check the project for it. The same pattern appears in the startup consent check, the top menu, the teacher session code, the update and AppType helpers, image sync, the auto-sync timer and the hex colour parsers. All of them have to be fixed together, or the build still fails.

I will write the fully qualified `System.Convert` at each call site. A per-file `using Convert = System.Convert;` alias would also work, but it is easy to miss in a new file. Renaming whatever collides might not be under my control. Explicit qualification is local and obvious. I also update comments that mention `Convert.ToInt32` so that they name the same thing.

Behaviour must stay identical. A missing key still gives 0, because the conversion of null returns 0, and AutoConnect still gives false for a missing key. Non-numeric text still throws, including inside the async void methods. Hex strings that are too short or not hex still throw as before. A test should confirm the project builds, and that CurrentAppType still maps a missing or 0 AppType to Student and any other number to External.